The SETAV2 byte-array properties keytype and rfu only reject arrays that are too long, so a shorter array still reaches the native setter for what is a fixed-size field. Both setters should accept only arrays of exactly the field's size, matching the other card-structure wrappers.

Today the keytype setter throws IndexOutOfRangeException only when value.Length is greater than 3, and rfu only when it is greater than 2. An empty or short array passes the check and goes straight to SETAV2_keytype_set or SETAV2_rfu_set. The native side probably treats these as fixed-width fields, so what a short array does there is unclear. I could pad short arrays with zeros instead, but that silently changes what the caller asked for. The sibling wrappers (SETAV1, ExtSETStruct, the KeyEntry and DESFire classes) are all moving to an exact-length check, so I'm using the same test here: throw unless the length is exactly 3 or 2.

A null value still throws on the Length read, as before. The comments above both checks describe only the upper bound and need rewording to match. Tests should check that keytype accepts exactly 3 bytes and throws IndexOutOfRangeException for 0, 2 and 4. They should check that rfu accepts exactly 2 bytes and throws for 1 and 3. A null value should still fail before any native call.